Icon URLs are read from native device and icon structures in five places in this file. Each place repeats the same three lines: it declares a local Uri, calls Uri.TryCreate on the UTF-8 string with RelativeOrAbsolute, and assigns the result. Other files have the same kind of duplication when they write URIs back to native memory. The parsing rule should live in one place, so that every icon URL is read the same way and a future change to that rule cannot miss a copy. The behaviour must not change: text that cannot be parsed still gives a null URL.

This file fills an icon info object for a device in five places. In each place the icon_url handling is identical. A local Uri named iconUrl is declared. Uri.TryCreate runs on the result of Utilities.Marshal_PtrToStringUTF8(iconInfo.p_icon_url) with UriKind.RelativeOrAbsolute, and the out value is assigned to the object's url field. One copy carries a comment saying that an unparseable native URL leaves the icon URL null. The others have no comment. Nothing here is broken. The concern is duplication: the five copies could drift apart, for example if someone changes the UriKind in one of them.

My plan is to put the native-string-to-Uri conversion into Utilities, beside Marshal_PtrToStringUTF8, as a small internal helper that takes the IntPtr and returns a Uri. It will run exactly the same TryCreate call and return whatever the out parameter holds, so a failed parse still gives null. Each call site then becomes a single assignment. I am keeping TryCreate rather than switching to the Uri constructor, because the constructor throws on bad input, and a malformed icon URL from a device should not break device enumeration. For the same reason I am keeping RelativeOrAbsolute, since devices may well report relative icon paths.

Because the helper calls the same string conversion, a null pointer behaves as it does today, whatever Marshal_PtrToStringUTF8 returns for IntPtr.Zero. Uri.TryCreate with a null string returns false and leaves the out value null, so a null pointer still gives a null URL. An empty string deserves a check: with RelativeOrAbsolute it probably yields an empty relative Uri rather than null. That matches current behaviour either way, and I am not changing it. I am keeping the explanatory comment at the first call site, since it still describes the result the caller relies on.

The other direction is duplicated too. The media code marshals album_art_url, thumbmail_url and subtitle_url with the same expression in several files: a null check that gives IntPtr.Zero, and otherwise Marshal_StringToHGlobalUTF8 of ToString(). I will add a matching helper for that and replace those copies, so both directions of URI marshalling sit in Utilities together. A null URI keeps giving a zero pointer. Marshal.FreeHGlobal accepts a zero pointer, so the existing free paths are unaffected. Before finishing, I should search the project for any remaining Uri.TryCreate calls on marshalled strings, or hand-written null checks on URLs, that this pass misses.

Tests should pin down the helper's contract. An absolute URL string yields an absolute Uri. A relative path yields a relative Uri. Text that TryCreate rejects yields null. A zero pointer yields null. For the reverse helper, a null Uri gives IntPtr.Zero, and a non-null Uri round-trips through the new read helper to an equal value. A device-discovery test that checks iconInfo's url on each of the five paths would confirm the call sites are wired correctly.